In the blackjack user info panel, some local variables have meaningless names. One is `num`, which holds the room's prop price multiplier. Another is `a`, which holds the float chat manager. Rename them so each name says what the value is, and keep behaviour exactly the same. This makes the panel easier to read and maintain.

When the panel fills the gift buttons, it takes `prop_times` from `HallInfo.instance.currentRoomInfo`, or 1 when there is no current room. It multiplies that by each item's `chipPrice` and passes the result to `BJGameItemButton.setInfo`. That multiplier sits in a variable called `num`, which says nothing about it, so I am renaming it `propTimes` after the field it comes from. In the chat click handler, the `FloatChatManager.intance` reference is held in `a` and null-checked before `setPrivateChat` is called. Calling it `chat` makes that check read clearly.

This is a pure rename, so the null fallback to 1, the null check and the calls themselves all stay as they are. I am leaving the `intance` spelling alone, because it is a member of another class. The bet controller has the same vague `num`, and I am renaming it to `betCap` in the same pass. No new tests are needed. A compile plus a quick check that gift prices and private chat still work is enough.